The business-logic classes for reproduced issues, builds, priority types and work logs behave inconsistently. Load returns inactive records along with active ones. The plain paging method can fail or return rows in an unstable order. The filtered page reports the total row count instead of the number of matching rows, so pagers are wrong. Deactivate and delete calls throw when the record is missing or already deleted, instead of quietly doing nothing. The filter value should also be treated as a value to match, not as query text. Reliable listings and forgiving deletes matter for the UI.

Right now Load in this Reproduced class filters only on IsDeleted == false, so deactivated rows still reach dropdowns and lists. I will add IsActive == true there, and do the same in the Build, IssuePriorityType and WorkLog classes. The unsorted Page method calls Skip and Take directly on a Where over db.Reproduceds. LINQ to Entities wants an ordering before Skip, and without one the page contents are undefined anyway. Ordering by the key, ReproducedID, is the least surprising choice, and it avoids adding a sort parameter to a method that is explicitly the unsorted variant.

PageSortWhere assigns count from this.Count(), which counts every non-deleted row and ignores the filter. The total should come from the same two Where clauses used for the page, with no Skip or Take. The filter is currently built as "it." + whereColumn + " " + whereClause, so callers pass operator and value together as raw text. I will switch to an equality comparison with whereClause bound as @0, which is what the WorkLog class already does. This changes the contract: the argument becomes a plain value to match. Callers of PageSortWhere across these classes probably build strings like "= 'x'" and still need a look so they pass only the value. It also means the method only supports equality filtering from now on.

MakeInactive and the three DeleteObject overloads use First(), which throws when nothing matches. The if (data != null) check after each one can never be false, so that guard is dead code. Using FirstOrDefault makes a missing or already-deleted record a no-op, which is what the guard already assumes. Tests should pin down several things. Load should exclude an inactive row. Page should return a stable, ID-ordered slice. The filtered count should equal the number of matching rows rather than the table total. Deleting a nonexistent id or guid should not throw, and deleting the same record twice should succeed.